The sword-combat sequence does not build reliably against the enemy sword AI, and may not behave correctly when it does. The player's combat state waits for the enemy to reach its combat state and later sends it to death. Both steps name the enemy's states through an enumeration other than the one the sword AI's state machine is driven by. The code also spawns the next enemy and the quick-time button without saying where the spawning call comes from. Combat should start once the enemy is really in combat, the enemy should die on the right state, and everything should compile.

The combat step in Player_SwordCombat polls `GetPlayerStateMachine().StateID` on the EnemyAISword and compares it to `EnemyAISword_States.STATE_SWORD_COMBAT`. Until that matches, the step waits, re-searching the tag if the enemy is missing. When the enemy is beaten, it calls `ChangeState((uint)EnemyAISword_States.STATE_DEATH)`. Those ids are only meaningful if they are the same numbers the enemy's machine registers its states under. The machine is probably built around `SwordAI_States`, since that is what the other sword-AI code is moving to. If the numbers differ, the wait never ends, or the death change lands on the wrong state or none. I will compare against `SwordAI_States.Combat` and change to `SwordAI_States.Death`, so both sides share one set of ids. I still need to confirm the AI registers its states under exactly those values.

SwordAI_Model has the same problem. `StartTranslation2` gates `_translate` on `EnemyAISword.PLAYER_STATES.Ai_MOVEMENT`. That should become `SwordAI_States.Combat` too, so the model only slides while the enemy is in combat. I should then search the project for any remaining `EnemyAISword_States` or `PLAYER_STATES` uses. Any that are left would keep the old ids alive.

The second issue is `Instantiate`. It appears unqualified twice in this file: once for the next `AI/AI_Sword` in the `_numOfAIToKill > 0` branch, and once for the `ButtonPrefab/QTButton` button. It is also unqualified in Player_TakeOutSword. FSMState is probably not a UnityEngine.Object subclass, so an unqualified call does not resolve there. I will write `Object.Instantiate` rather than change FSMState's base class. A new base class would alter every state, just to reach a static helper.

Checks. The combat wait should end on the first frame the enemy's StateID equals the Combat id. Beating the enemy should leave its machine in Death. A further AI should spawn at `m_NextCoverPoint` only while `_numOfAIToKill` is above zero. The QT button should still come back as a `Button` and not as null after the `as` cast.